Several setup and transaction classes declare methods such as gf_RetrieveRecord with the same names as base-class methods but different parameters. This produces shadowing warnings and hides the base versions. I want them to build cleanly with the base-class versions still callable through the derived classes.

Today clsMInvTELNODORSetup declares gf_RetrieveRecord as a plain Public Function. The sibling classes probably inherit clsData, as clsTrxAdvIntercoStockImportBatch does, and that base class probably declares gf_RetrieveRecord, gf_SaveRecord, gf_Validate and gf_IntializeForm with other signatures. When a VB derived class declares a same-named member without a modifier, it shadows by name. Every base overload is then hidden from callers using the derived type, and the compiler warns that the member shadows an overloadable member. The fix is to declare these methods Overloads, so they shadow by name and signature and the base methods stay visible. Shadows would keep them hidden. Overrides does not fit because the signatures differ. Renaming would break existing callers.

The risk is consistency. VB rejects mixing Overloads and non-Overloads declarations of the same name within one class. Partial classes count as one class. So I still need to check the other partial files of clsMInvTELNODORSetup, and every class touched, including private gf_SaveRecord variants like those in clsTrxCashFlowSubGroupForexImportBatch. A test should pin down a warning-free build. It should also check that existing calls still bind to the derived signature and that a base overload can be called through a derived instance.